A time code can only be written to or read from a ValueSetObject. Code that holds a plain ValueSet, such as the user's persistent settings, cannot store or load a time code directly. Both operations should accept any value set.

WriteTo packs _value, _step and _scale into three stack-allocated longs and stores them under id as one MediaParam.ValueType_TimeCode entry. ReadFrom returns early when elements.Contains(id, ValueType_TimeCode) is false, so a missing entry leaves the time code unchanged. Neither method needs anything specific to ValueSetObject; they only use the entry lookup and the raw data calls. The ValueSetObject cast applied to LoadValueSet's result suggests that ValueSetObject is a kind of ValueSet. I will check that ValueSet has the same SetData and GetData signatures before relying on that.

I plan to widen the parameter type to ValueSet rather than add overloads or wrap plain sets in a ValueSetObject. That keeps existing ValueSetObject callers compiling without extra conversions. MedullaMedia's GetTimeCode, SetTimeCode, GetTimeBounds and SetTimeBounds should widen the same way.

A test should round-trip a time code through a plain ValueSet and through a ValueSetObject. It should also confirm that GetTimeCode still returns Disabled when no entry exists.